The departments form has two faults. When loading fails during startup, the wait form closes, but the departments form still opens in a broken state. When the grid is refreshed and the reload returns fewer rows than before, the old row position can be past the end and reselecting it fails. A failed load should close the form. A refresh should select the last remaining row.

Today the catch block in the load path updates the wait form's text, closes and disposes it, and sets _closeForm. In Shown, when _closeForm is false, the wait form is closed and disposed. When it is set, that step is skipped and nothing else happens, so the form stays open with nothing loaded. The smallest fix is an else branch in Shown that calls this.Close(). Closing from Shown is probably better than closing inside the load catch, because the form is already shown by then and the disposed wait form is not touched. The comment in the catch also needs updating so it no longer says the form still opens.

In GetData, the grid's ActiveRow is cleared, and then Rows[_thisRow] is activated and selected whenever Rows.Count is greater than zero. Refresh passes the old position. If rows disappear, that index is at or past Count and the indexer fails. I clamp _thisRow to Count - 1 when it is greater than or equal to Count. This keeps the existing Count > 0 guard and the edit/delete enabling. It also avoids resetting to row 0, which would lose the user's place. The summary comment needs rewording to match.

A test should cover three cases: refresh after rows are deleted selects the last row, refresh with the same row count keeps the same row, and a forced load exception closes the form.